Several player tests each carry their own copy of the same setup. Each one copies the served test data into a temp folder, alters it, starts the local data server on port 3000, checks that it reports it is serving, runs the player, and then kills the server and deletes the folder. The failed-download test is one of them. Each test should state only how it alters the data and what it runs, so the boilerplate cannot drift between copies.

Right now AfterAFailedDownloadAnotherLessonDownloadsAndOpens copies AppContext.BaseDirectory's data folder into a temp subdirectory and deletes level1/4.json. It then launches Server.dll with dotnet on 3000, asserts the first stdout line starts with "Serving", runs the tap sequence through StartTests.Run, and cleans up in a finally. The reward-flag test and TagWithoutLessonIdsGetsNoLessonsOnHome repeat the same copy, start and teardown with only the data edit differing. I'm adding one shared helper in StartTests, RunOnChangedData, which takes an Action<string> that mutates the copied data folder plus the player args, and returns Run's output.

A helper that takes only a list of files to delete would cover this test but not the reward test, which rezips additional_data.json, or the tag test, which splices JSON. A callback covers all three. The edit has to run after the copy and before the server starts. The finally must still kill the server and delete the folder even when Run or the "Serving" assertion throws. Assertions on the screen move outside the helper, after the server is gone, which is fine since they only read the returned string. The test should still pin that tapping Colours again after the failed download shows Title "Colours []".